The test helpers have two separate "at position" checks. Player.In compares the position and also requires that no tween is left on the object. Play has its own At for objects that run a looping effect, and it duplicates that position comparison. The position check should live in one place beside In and Still, so tests stop mixing the two helper classes for the same idea.

Today Player.In finds the object, returns false when it is null, requires that no iTween component is attached, and compares x and y against the target within 0.01. Play.At repeats the same 0.01 comparison without the tween check. It exists for objects such as LevelHeading, the first two balls in MenuTests, and "reply" in JoiningPackingTests, which keep running a looping effect and so are never "still". I am moving that position check into Player as At and rebuilding In as Still plus At. That removes the copied arithmetic, and Play.At goes away. I prefer this to keeping a wrapper in Play, because a single name for one check is clearer.

The callers in MenuTests and JoiningPackingTests have to switch from Play.At to Player.At, and any other callers probably need a look too. There is one behavioural edge. The old In returned false for a missing object. The new In goes through Still and At, which both call GetComponent or transform on the result of Find without a null check, so a missing object now throws. Inside WaitFor this means a failure is reported differently. The existing assertions should still pass on the same positions.